The local variables that receive the settings read from the ServerSettings XML file are misnamed. Names like port, timeout, connectionstring and authentication do not match what the settings reader fills into each ref slot. Rename them so each name says what the slot actually holds, so maintainers don't misread which setting is which.

The call to SqlSettings.GetSqlServerSettingsFromXML passes five ref locals along with the tenant name. These are named port, servername, authentication, connectionstring and timeout. They probably don't match the reader's parameter meanings. The first short slot holds the authentication mode, not a port. The string slots hold the user name and the password, not an authentication string or a connection string. The last short slot holds the database type, not a timeout. I'll rename them to authenticationMode, servername, userName, password and dbType, keeping their types and their positions in the call. Only the names change, so the settings that get read stay the same.

I still need to check the reader's signature, and confirm that each slot really carries the meaning I'm giving it. I also need to check the rest of this method for any use of the old names that I'd have to update. The provider choice below the call works from ConnDatabase's ToString, not from these locals. A test should confirm that the same settings file produces the same connection object as before.